The bottle-deposit (envases) service no longer builds. Its audit logging calls and the loan summary it assembles use argument names that no longer match the audit repository's event-logging method or the loan summary record's constructor. Every audit entry (loan registration, return, settlement, the three configuration changes and the automatic bulk settlement) and the summary lookup are affected. The service needs to compile again against those signatures. The audit entries must keep the same entity, event and message text, and the summary must carry the same data, so audit history and screens look unchanged.

Today the service calls `_repositorioAuditoria.RegistrarEventoAsync` in seven places using the named arguments `entidadTipo`, `evento` and `mensaje`, plus `usuarioId` and `entidadId`. It builds `DtoResumenPrestamoEnvase` with names like `FolioVale`, `NombreSucursalOrigen`, `EstadoCrudo`, `TotalGarantiaCentavos` and `FechaDevolucionUtc`. As I read the current signatures, the repository method takes `entidad`, `accion` and `detalle`. The summary record's positional parameters are `Folio`, `NombreSucursal`, `Estado`, `EstadoBadgeTipo`, `CantidadTotal`, `ImporteTotalGarantia`, `FechaEmisionUtc`, `FechaVencimientoUtc`, `CreadoEnLocalFormato`, `FechaVencimientoLocalFormato`, `FolioTicket`, `NombreCliente` and `DevueltoEn`. The old names are probably leftovers from an earlier shape of those contracts. C# rejects a named argument that matches no parameter, so the file fails to compile.

The fix is to rename the arguments at each call site and keep every value expression exactly as it is. The mapping goes by meaning. `entidadTipo` becomes `entidad` and carries the table-style entity name. `evento` becomes `accion` and carries the event code. `mensaje` becomes `detalle` and carries the human-readable text. For the DTO, the raw state `prestamo.Estado` goes to `Estado`, the badge variant goes to `EstadoBadgeTipo`, the quantity sum goes to `CantidadTotal`, and so on. `PrestamoId`, `SucursalId`, `EstadoTexto`, `DiasVigencia`, `EstaVencido` and `Detalles` keep their names.

One shortcut would be to drop the names and pass everything positionally. I won't do that. The audit method takes several string arguments in a row, so swapping entity and action would still compile and quietly corrupt the audit trail. The summary record has many same-typed strings and dates, which carries the same risk. Named arguments are the thing that protects against that, so I keep them and only fix the names. The other option, renaming the repository and DTO parameters back to the service's names, would push the churn onto other consumers of those contracts, which I'd need to check anyway. Adapting this one caller is the smaller change.

There are a few cases I want to get right. The guarantee amount passed is `prestamo.TotalGarantiaDecimal`, which always sat uneasily under a name ending in "Centavos". `ImporteTotalGarantia` fits a decimal amount better, but I should confirm the record's parameter type is decimal and that the UI doesn't expect cents. The configuration audits pass `usuarioId: null`, so the repository parameter must stay nullable. The entity constants `TablaEntidadVentasEnvase_PrestamosEnvase` and `..._PrestamosEnvases` both resolve to "envases_prestamos", so mixing them across call sites changes nothing stored. The return audit falls back to `EstadoPrestamo_Desconocida` when `cajaIdDestino` is null, and that stays as it is.

Beyond this file, the `Recursos.CadenasTexto` constants the service references need to exist in `GalneRen.Nucleo.Recursos`. That includes the audit table and event names, the message fragments, the date formats and `Mensajes_ParenVa`. Any other callers of `RegistrarEventoAsync` or `DtoResumenPrestamoEnvase` in the project probably need the same renaming, and that still needs a look.

Tests should pin down the mapping, not just compilation. With a fake audit repository, registering a loan should record entity "envases_prestamos", action "ventas_envase", the loan id as `entidadId`, and a detail that starts with "Vale de envase" and includes the folio. Each configuration change should record entity "envases" with action "cambio_configuracion" and a null user. For the summary, a test should build a loan with known details and assert the following:
- `Folio` equals `FolioVale`.
- `CantidadTotal` equals the summed lent quantities.
- `ImporteTotalGarantia` equals `TotalGarantiaDecimal`.
- `FechaEmisionUtc` and `FechaVencimientoUtc` hold the loan and limit dates rather than swapped values.
- `DevueltoEn` reflects `FechaDevolucion`.